In settings, choosing the Connection option a second time (and likewise the Devices option) breaks: the settings views it hosts are already attached to an earlier copy and can't be shown again. Re-selecting an option should reliably show its settings every time.

Right now GetSettingsView asks _viewFactory.GetViewForViewModel(this) for a fresh view on every call. The panel view model, though, builds ApiSettingsView once in its constructor and holds it as a property, so each new panel view binds the same UserControl instance. A control can have only one parent, so the second panel view tries to host a child that still belongs to the first, and the option fails to display on later visits. DevicesOptionsPanelViewModel has the same shape with its SettingsViews list.

I could rebuild the inner views each time, but that throws away their state and means more view creation. Instead I'll cache the panel view in a nullable _settingsView field, fill it lazily with ??=, and return that one instance, with a short doc comment on the one-parent reason. The same fix goes into the devices panel. A test should select an option, switch away, select it again, and check both that the same instance comes back and that it renders.